The fiscal-register driver code is hard to read and maintain. Counters and locals have cryptic names such as II, ii, sh, sb and a barcode flag called beep that has nothing to do with sound. There are redundant casts, stray double semicolons, and a public cashier method misspelled as SerCashier. I want this code cleaned up so that each name says what it holds and the misspelled method is spelled correctly, with its callers following. The driver talks to real devices, so its behaviour, including retries, timeouts, chunking and the values it computes, must stay exactly the same.

This is a readability pass, and the main constraint is that nothing observable may change. EnterMode keeps two counters whose names hide their roles. II starts at 2 and is shared by the exit and entry retry points, each retry sleeping 200 ms. The inner ii starts at 15 and paces the one-second polling while a shift-closing submode finishes. Two names that differ only in case are an easy trap, so I am renaming them retries and polls. The limits, the sleeps and the shared-counter behaviour stay as they are, and the comments that mention II need the new name as well.

In the barcode printing path, sh holds the current chunk of at most 100 characters, so I am calling it chunk. The byte named beep is really the 0x80 "more chunks follow" flag, so continuation is the honest name. It is added to 0x02 for EAN13 and to 0x01 for PDF417, and written alone for QR. In the later render-to-image path, sb holds the upper-cased barcode type and drives both the mirror check and the switch, so it becomes barcodeType. None of these names reach outside their methods, so a rename inside each method is enough.

Several casts do nothing, and I am dropping them. The DateTime constructor takes int, and byte widens implicitly, so the (int) casts on buffer[11..14] are redundant. Dividing a decimal by the literal 100 already promotes the literal, so 12345 still gives 123.45. The (string) cast wraps an expression that is already a string concatenation. The width computation divides the result of IntFromStream by (uint)8. IntFromStream probably returns long, given that saldo takes it directly, so dividing by plain 8 yields the same value before the Int16 cast. 384 dots still give 48. The bit-packing line a += (byte)(p << k) is the one that needs care. Because k stays below 8 and p is 0 or 1, the shifted value always fits in a byte. Dropping the cast only compiles and stays equivalent if a is an int, which is probably the case, but I still need to check the declaration before committing.

I could also restructure the duplicated chunk-splitting code or fold the retry logic into a helper. I am deliberately not doing that. Those changes would alter control flow in code that drives hardware, and the goal here is names and noise only, so a reviewer can confirm equivalence by reading.

The same treatment applies to the neighbouring files. In the registration-info reader, f becomes isOpen, nn becomes taxBits, and jt becomes agentSigns. In the check and session reader, OkPrivate and FptrTag get names that describe register 52, and the double semicolons go. The public method SerCashier becomes SetCashier. That is the one rename that crosses a method boundary, so both call sites in the receipt-opening code, before and after the receipt is opened, have to follow. I still need to look for any other callers elsewhere in the project.

There is no new behaviour to test, so the tests should pin down what already happens. A 250-character barcode should go out as 100 characters with 0xc1, then 100 and 50 with 0xc2, with 0x80 set on every chunk except the last. An entry failure should give exactly two retries. The balance 12345 should map to 123.45, and a width reply of 384 dots should give 48. A pixel row should pack into the same byte as before, and a tax mask of 0x05 should still give "0,2".